The AppKit binding classes such as NSPrintOperation use an older layout. They are tab-indented and have using directives outside the namespace. The static Class field sits above the constructors, and the doc comment is a generic "Defines an Objective-C class binding" line. Bring them into the shared layout the rest of the bindings follow, with a short summary of what each class actually does. That makes the files consistent, ready to be extended, and readable in IntelliSense.

Right now NSPrintOperation is a thin wrapper over NSObject. It has the ObjectiveCClass attribute with IsNative set, a public static readonly NSPrintOperationClass obtained through Class.Get, and three constructors. The parameterless and IntPtr ones are public, and the selector-based one is protected. Everything is tab-indented, the usings sit at file scope, and the summary comment only says it is a binding. Nothing about this is broken at runtime. The problem is form: it doesn't match the layout I'm applying across the AppKit classes (NSColor, NSWindow, NSPrintInfo, NSPasteboard, NSToolbarItem and others).

I'll move the usings inside the namespace and wrap them in a region, and I'll add Selnebex.ApplicationServices so the same header works in every generated file. The file becomes four-space indented, with each base-constructor call on its own line. The summary changes to "An object that controls operations that generate printed output." The static class field moves to the end, into a "Class fields" region. I'm also adding an empty "Instance properties" region so later members have a place to go. The whole class sits inside a region named after it.

I'm keeping behaviour exactly as it is: same attribute, same constructors, visibility and selectors, same static initialiser. The one thing to check is that moving the static field below the constructors doesn't alter when it is initialised. It is still a single static field, so it doesn't. A compile of the AppKit project is enough to confirm the extra using resolves, and existing binding tests should still find NSPrintOperationClass.